The test suite has the same list of the four configuration groups (NWNClient, NWNServer, NWN2Client, NWN2Server) copied as a private array into both the settings tests and the window tests. If a group is added or renamed, someone has to find and edit every copy, and any copy they miss quietly stops being covered. The list should be defined once and shared by every test class.

SettingsTests and WindowTests each declare their own private static readonly `groups` array. Every loop over the four group names reads from its own class's copy. In SettingsTests that is the round-trip test, which configures each group, saves, and reloads. In WindowTests it is `assertShown`, the enable/disable checks and the dialog-driven loop. Nothing keeps the two copies in sync. Both test classes already go through FormDriver, which builds control names like "pnl" + g and "cbRotate" + g + "Log", so I'll make FormDriver the single owner of the list as a public static readonly `Groups`. A new shared constants class would also work, but the group names only matter as part of those control names, and FormDriver is where the test helpers already concern themselves with them.

Then I drop both private arrays and point every loop at FormDriver.Groups. In the SettingsTests save loop I'll pull the group into a local `g` so the long Configure call stays readable, the same way the verification loop already does. Nothing about behaviour should change: the order and contents of the groups stay as they are, so the i % 2 alternation produces the same mix of values and the same assertions. No new test is needed. The existing tests still passing with the single shared list is the check that the move broke nothing.